The doc comments on the partial hooks in BattleScene and Models still describe them as "Issue 11's hook", "Issue 12's hook" or "the combat issue's hook". They point at planning tickets rather than at the code a reader can open. A reader should be able to tell from each comment which source file fills the hook, so they can find the combat and match-end code without knowing the project's issue history.

Today the class summary of BattleScene says that "the issues after the battle start" add their parts through AddCombat, AddMatchEnd and AddToExobot. Each hook's own summary names an issue number. The comment on Models.AddToModel says "the combat issue's hook". None of this tells a maintainer where the implementations live. The issue numbers mean nothing once the work is merged, and they will go stale as tracking changes. I'll reword each summary to say what the hook adds and name the file that implements it: Battle/Combat.cs for AddCombat and AddToExobot, Battle/MatchEnd.cs for AddMatchEnd, and CombatModels.cs for AddToModel. The remark that the hooks run before the scene, prefab or model is filled stays, because callers rely on that ordering.

I'm not renaming the hooks or moving their declarations. Keeping them as partial methods means the battle scene still builds when the combat files are absent, and only the prose changes. The file paths in the comments should match where those implementations actually sit, which still needs a look. Since only comments change, behaviour is untouched. The check is that everything compiles and the scene builds as before.